The map-bonus test for the level 10 dazzler tutorial says the tutorial holds the game until its button, and checks the game's finished flag. It should instead describe and check what players see: the popup appears, its button dismisses it, and the tutorial is saved as seen.

At level 10 in the kitchen, the test shows that the dazzler popup is up, calls FinishDazzlerBoostTut, and checks that the popup is gone. It then asserts that CommonManager.gameIsFinished is false and that the "DazzlerBoostTut" save flag is set. The comment claims the tutorial holds the game until its button. The harness now restores every static field in the game's assembly that is not const or readonly to its first-launch value on each start. The static tutorial flags are also cleared when a level begins. So gameIsFinished is probably no longer a meaningful signal of anything the dazzler tutorial does, and the "holds the game" wording overstates what the test checks.

I could dig into when gameIsFinished flips and keep the check. But that flag tracks the level's end, not the tutorial, so the assertion would pin the wrong behaviour. I will drop it and reword the comment: the popup shows after 3 s and goes by its button. The checks that stay are the popup being shown, the popup being hidden after the button, and the save flag being set. Together they pin the player-visible contract.